In WindController, the physics-step code that casts wind rays is hard to follow. It keeps a "Height" value that is only copied into another local, and it has a brick hit offset named offset2 that sits next to an unrelated offset. Clearer names are wanted so later wind-force work is easier to read and review, with no change in behaviour.

The wind code reads "Height" from VarManager into a local called height. It then copies that straight into baseRaycastY and never uses height again. A little further on there is a float offset, set to 1.0f divided by _RAYS_PER_UNIT, for row spacing. Inside the raycast branch there is a Vector3 offset2, the hit point minus the brick's position, which gets stored in _windForcePositionMap through WindForceInfo. The "2" suggests the two values are related, but they are not. One is the gap between ray rows and the other is where the wind pushes on a brick.

My plan is to assign the VarManager lookup straight into baseRaycastY and rename offset2 to hitOffset. I am leaving the row-spacing offset alone, because renaming it would touch more lines and its meaning is already clear from how it is set. This is a pure rename. The Remove-then-Add step on _windForcePositionMap, the brick checks for frozen and collided, and the raycast parameters all stay as they are. I will check that nothing else in the method refers to height. For tests, a check that wind forces are applied at the same brick-relative points before and after would be enough.